In the session cache setup, the result of the service-account authentication check is stored in a variable named `listOfUsers`. It is actually a boolean that says whether service-account authentication is stored for the connection. Rename it so the user-replication condition reads correctly, with no change in behavior.

The code calls `IsExtensionAuthenticationSet` with `ExtensionAuthenticationSpecialUserType.ServiceAccount` and the connection's Id, then stores the result in `listOfUsers`. The comment above it already says this is true when a service account authentication is stored, and it is used as a plain boolean operand in `doUserReplication`. The name suggests a collection of users, which misleads anyone reading the replication logic. I'll rename it `serviceAccountAuthenticationSet` so the name matches the comment and the condition. I'm not adding a comment or touching the condition, because the name alone fixes the confusion.

The variable's only use in this block is the `doUserReplication` expression, and I'm updating that use too. Nothing else in the logic changes, including `associationOption` and `associateGroups`. I'm doing similar naming cleanups in related hosting files at the same time, such as renaming `annV` to `response` or `result`. No new test is needed, because behavior is identical. Existing tests on user and group replication should keep passing as they are.